When a child lands on a spot, its rotation eases in oddly. Angles just below 360 can swing the long way round, and the child can stay visibly tilted after it has settled. Separately, the takeoff coroutine can throw if the landing child is gone by the time its random delay ends. Landed children should end level with the spot, and the delayed takeoff should not crash.

In LateUpdate the child's localEulerAngles are moved toward zero with Vector3.MoveTowards. That treats each Euler component as a plain number, so 350 degrees travels 350 degrees back instead of 10. Unity also re-normalises the Euler angles it reads back each frame, which makes the path unpredictable. I'll rotate the quaternion with Quaternion.RotateTowards toward identity instead, since it always takes the shortest arc. The step stays 10 times deltaTime, now measured in degrees. Arrival is judged by exact equality on position, which arrives in a few frames. Rotation at 10 degrees per second probably has not finished by then. So when the arrival branch clears landingChild, I set localRotation to identity first, so the child never stays tilted.

In the coroutine, the second check uses the null-forgiving operator after WaitForSeconds. That only hides the compiler warning. If landingChild is cleared during the wait, it throws. An explicit null check fixes it. A test should land a child starting at 350 degrees of yaw and confirm it ends exactly at identity. It should also clear landingChild mid-delay and confirm no exception.